EPCS requests built in this file carry two defects. First, the header Date is written from local time but formatted with a literal trailing "Z", so it claims to be UTC when it is not, and the receiver reads a timestamp that is off by the machine's UTC offset. Second, the base64 payloads (the Rx messages and the audit XML) are encoded with the machine's ANSI code page, so characters outside that page are lost. Header dates should be true UTC, and message and audit content should survive the round trip regardless of which server produced it.

Today this file builds the EpcsRequestHeader in two places with DateTime.Now formatted as "yyyy-MM-ddTHH:mm:ssZ". The format string ends in a literal Z, so the text asserts UTC while the value is local wall-clock time. The same file base64-encodes the prescription payload as SSMessage. That payload gets an [RxRenewal], [RxChange] or [NewRx] prefix depending on the eRxMessageTypeUid found in export.Item1. The file also encodes AprimaeRxAudit from export.Item2, and every one of those encodings goes through System.Text.Encoding.Default.GetBytes. Encoding.Default is the ANSI code page, so accented names, symbols and other non-ASCII text in a prescription or audit can become '?' or mojibake. The output also changes from one server to another.

For the dates I can see two possible fixes. One is to keep local time and emit a real offset. The other is to switch to DateTime.UtcNow and keep the existing format. I choose UtcNow because it makes the string honest without changing the wire format the receiver already parses. Calling ToUniversalTime on DateTime.Now would do the same job in a roundabout way. For the bytes, UTF-8 is the natural choice. XDocument.ToString produces no declaration that names another encoding, and UTF-8 matches ANSI exactly for ASCII-only content, so existing plain messages encode to identical base64. The transformation of the XML itself stays the same: it still goes through SaveOptions.DisableFormatting, and the null check on export.Item2 stays.

The same pattern shows up elsewhere in the EPCS code. There are other header builders using DateTime.Now with "Z". There is the [b64] status-update message, whose comment talks about "the system default encoding". There is also the signing data URL, which should say charset=utf-8 once its bytes are UTF-8. Those call sites should move together so every request from this subsystem is consistent. Any comment that explains the local-time "Z" or Encoding.Default behaviour has to be rewritten or dropped. Something to check separately: the receiving side needs to decode these payloads as UTF-8. I should confirm that rather than assume it.

Tests should check three things. First, the header Date parses as UTC and sits within a small window of DateTime.UtcNow, which matters on a machine with a non-zero offset. Second, decoding SSMessage (minus its bracketed prefix) and AprimaeRxAudit with UTF-8 gives back the original XML, including non-ASCII characters such as "é" or "ß". Third, each of the three message-type prefixes is still chosen by its eRxMessageTypeUid.